The appointment scheduling form (frmProgramarAgendaCitas) cannot be created at all: building it raises NotSupportedException before any of its own code runs. The scheduling screen needs to open again, so users can program agenda appointments.

frmProgramarAgendaCitas declares several fields with initializers that read from StringTable.GetString and EmbeddedDataReader.ReadInt32. These include _formTitle, _featureEnabled, _isLocal, _maxRows, _checkboxEnabled, _copies, _isSynchronized and _selectedClientCode. Field initializers run as part of construction. In this build, every read from those embedded-data classes throws NotSupportedException. So the very first read stops the form from being created, whatever path the user takes. _initialValues, a new VariablesIniciales, is also unused here.

I could make the readers return defaults. But those readers are meant to stop any path that asks for a missing resource, and other forms depend on that. Reading the values lazily would only move the same exception somewhere else. Instead I drop the fields.

I still need to check that nothing in the partial class refers to these names. The build will catch any reference I miss. A test should create the form and confirm that no exception is raised.